Every test in the suite carries a "// Job N." comment over its [Fact] or [Theory] attribute. The numbering adds nothing the test names don't already say and goes stale whenever tests move. The comments should go, leaving the tests themselves unchanged.

In MenuHandlerTests, each test method (PanelsSlideInAndOutWithTheCamera, TapsOnPlayAndBuyButtons, BackKeyStepsBackThenAsksToQuit, QuitButtons) sits under a "// Job N." line numbered 10 to 13. The neighbouring test classes carry the rest of the sequence: MenuTests has 1 to 9, the level tests have 14 to 24, and the loading and PartsTests files carry 25 onward. The method names already describe the behaviour under test. So the number is only a pointer into some external list. It also makes the suite look like the order matters.

I'll delete the comment lines and touch nothing else. Renumbering or turning the numbers into trait attributes would keep a dependency nobody needs. I'll do every test file in the same pass so no stray numbers are left. No test behaviour changes, so the proof is simply that the suite still builds and passes as before.